Several identifiers in the PduR code generator are misspelled. In the routing-table and operation-mode helpers these include a local collection of multicast routing entries, the operation-definitions variable, and the shared constant naming the COM receive-indication function, which is referenced from more than one place. The typos make the code harder to search, read and review, and a misspelled public constant invites further misspellings in new code. I want these names spelled correctly wherever they are declared or used. The generated C output and the generator's behaviour must not change.

The helper builds routing tables per layer. For send paths with several destinations it collects multicast entries in a local collection named `multiRoutingTabeEntries`. That collection feeds three things: the index of each multi-route entry (its current `Count`), the body of the `{layer}_MULTI_TX_INIT_STRUCTURE` define, and the size of the `pdur_{layer}MultiTx` array. Further down, `CreateOperationDefinition` builds a `CCodeMultiDefineStatement` held in `operationDefintions`. It adds the gateway, IpduM, error-detection, zero-cost, multicast, CanNm and FrNm flags, then one interface-support define per `EnumPduRLayerType`. Separately, the COM indication macro and the per-PDU indication switch both reference `TargetCodeIdentifier.Function_ComRxIndicaton`.

Nothing is broken at runtime. These are spelling mistakes in names: "Tabe" for "Table", "Defintions" for "Definitions", and "Indicaton" for "Indication". The first two are locals, so renaming them is purely local. I must rename every use inside its method so no reference is left stale. For `multiRoutingTableEntries` that means the declaration, the `Count` used as the entry index, the `Add` of each entry, the define's body, and the array size. For `operationDefinitions` it means the declaration, the `Defines.Add` into the header, and each of the nine `Defines.Add` calls, including the one inside the layer loop.

The constant is the part that reaches beyond this file. `Function_ComRxIndicaton` is a member of `TargetCodeIdentifier`, so renaming it means changing its declaration and every reference. That includes the module view, where the supported-functions set is filled when `PduRComSupport` is true. I'll rename it to `Function_ComRxIndication` and update all usages in the same change. Otherwise the build breaks.

I could add a correctly spelled alias and mark the old name obsolete, but that fits a public API with outside consumers. These helpers live in an `Internal` namespace, so a plain rename is probably fine. I should still search the solution, including tests, for the old spelling before settling on it. I also must not change the constant's string value, only its member name. The emitted C symbol name has to stay exactly as it is.

Edge cases are few. The order of `Add` calls on the multi-routing collection determines entry indices, and the order of defines determines the header layout. A rename keeps both the same. I should also check whether any other misspelled `Indicaton` or `Defintions` names exist elsewhere, for example a TP or confirmation variant. This change fixes only the ones it touches, and others would still need a separate look.

For testing, the key property is that the generated header and source files are byte-for-byte identical before and after. A golden-file comparison of a configuration with COM support, a multicast send path, and several supported layers would cover all touched code. It would confirm the `MULTI_TX_INIT_STRUCTURE` contents, the array size, the operation-mode defines, and the COM indication macro. A compile of the whole solution confirms no reference to the old constant name remains.